Selecting an item in a StackLayout, or pruning children that no longer match the data, currently makes every caller spell out a type argument, even when the tapped view already tells us its type. Common actions like toasts, error messages, URL redirects, paging and URL labels also need long, fully qualified static calls. Views should be able to call these fluently, on the values they already have in hand.

The StackLayout extension class already has generic helpers. The method just above the new code probably is a typed selection toggle: it resets the background of matching children and then paints the sender with the active colour. ChildrenRemoveNotExists<T> walks the children that are T and removes the ones missing from the items list. Views like EmployeeItemView have to pass their own type explicitly. I'll add a non-generic toggle that takes the type from sender.GetType(). It matches siblings by exact runtime type rather than with `is`, so a subclass or base-class sibling is not reset. A default ChildrenRemoveNotExists will forward with StackLayout as T, so it only touches StackLayout children.

For the shared helpers, I'd rather not copy any logic. One-line extensions on string and int will forward to Views.Common.Methods and to DEVICE.ToastLong, so the behaviour stays in one place. Tests should check three things: the toggle resets only same-type siblings and colours the sender; the default remove behaves the same as the generic call with StackLayout; and each shortcut returns what the underlying method returns.